The colour-ball button code casts `FindViewById<Button>` results to `TextView` before touching `.Text`. It does this for the yellow, green, brown, blue, pink and black buttons, in the final-clearance pot handlers, in the break-counter increment and in the frame reset. The cast does nothing useful. A `Button` already exposes `Text`, so the wrapping only adds noise and hides what type each local really holds. I'd like these sites cleaned up so the buttons are handled as buttons, with no change to what the user sees or to how scoring behaves.

Across the file the colour buttons are fetched with `FindViewById<Button>(...)`, and every result is immediately wrapped in `((TextView)...)` before `.Text` is read or written. The pattern appears in several places. Each of the six colour handlers sets the button text to "0" once the final clearance is under way. The break-counting helper parses the button text and adds one. The reset routine blanks all six colour buttons to an empty string and stores each in a local declared as `TextView`.

The generic call already returns a `Button`. `Button` derives from `TextView`, so `.Text` is reachable without any cast. The upcast is a no-op at runtime. It only makes the lines longer and muddies the declared types. In the reset routine, the locals `yellowBall`, `greenBall` and the rest are typed `TextView` even though they are buttons. Just above them, `redBall` is declared as `Button`, so the six colours are inconsistent with the red in the same block.

My plan is to drop the cast at every site and use the `Button` returned by `FindViewById<Button>` directly. The six reset locals get retyped to `Button` so they match `redBall`. I'm keeping the generic `FindViewById<Button>` form rather than switching to `FindViewById<TextView>`. The views are buttons, and using the narrower type leaves the rest of the button API available without another cast. I'm also not introducing cached fields for the buttons. That would change lifetimes and touch far more of the file than this cleanup needs. Each call site stays a fresh lookup, as it is now.

Behaviour must not change. Every assignment keeps the same string: "0" in the pot handlers and "" in reset. The increment in the helper still does `int.Parse` of the current text plus one and writes it back. It stays inside the same `try`, and the existing `catch` still handles the case where the text isn't a number. As far as I can tell from the comment above it, that case is the first pot in a break, when the button shows something other than a count. Because the cast was an upcast, removing it cannot introduce a new `InvalidCastException`. One could only have happened before if the lookup returned a view that is not a `TextView`, which the generic `Button` lookup already rules out. A null result from a bad resource id would still surface as a null dereference, same as before.

No other file needs to change. The other code changed nothing that depends on these expressions, and the reset locals are only used right after each declaration to clear the text. It is still worth searching the rest of the file for any remaining `(TextView)` casts on button lookups, so the style ends up consistent. The red ball handling already uses `Button`, which suggests the colour sites are the outliers.

A test should pin down the visible text values around the edited paths. After a reset, the red button reads "15" and all six colour buttons read "". Once the reds are gone, potting a colour in clearance sets that colour's button to "0". Potting the same colour repeatedly within one break increments the number shown by one each time, and the first pot of a break still follows the `catch` path. These results should match what the current build produces exactly.